The balance sheet group class exposes whether multiple balance sheet groups are shown through a get_ShowMultipleBalanceSheetGroups() method rather than an ordinary read-only property. That makes it awkward to use and inconsistent with the rest of the API. Callers should read it as a normal property, and the division check should read the same way.

Right now ShowMultipleBalanceSheetGroups is a method named get_ShowMultipleBalanceSheetGroups() that just returns _multipleBanaceSheetEnabled. The seealso on Enabled points at that method. Nearby, the missing-detail branch calls CoConnection.Instance.GL.Divisions.get_ShowDivisions(), which has the same getter-as-method shape. My plan is to turn the balance sheet one into a get-only property over the same field, so the returned value stays exactly the same, and to fix the cref so the doc link still resolves. The Divisions accessor is probably being changed to a ShowDivisions property elsewhere, so this call site has to switch to ShowDivisions with it. I'm leaving Branches.get_ShowBranching() alone for now.

Renaming the member breaks every caller of get_ShowMultipleBalanceSheetGroups(), so I still need to search the project for those calls and any calls to get_ShowDivisions() and update them. A test should check that the property reports the enabled flag correctly, and that the branch/division message choice works as before.